When every weapon on the ship is out of ammo or energy, switching weapons never settles on a slot. It keeps stepping past empty slots without end, which can hang or crash the game. With nothing able to fire, switching should leave the current weapon selected.

ChangeWeapon steps wp forward or backward and wraps it: past 4 it becomes 0, below 0 it becomes 4. It then recurses past any slot whose weapon lacks ammo or energy, according to its own summary. That recursion only stops when it reaches a slot that can fire. If all five are empty, nothing ever stops it, and it probably ends in a stack overflow. I could add a depth counter or a loop that gives up after five steps. A plain check at the top is simpler and says what it means: if gatling, rockets, mines, laser and plasma are all without ammo, return wp unchanged. The mines predicate is spelled IsMinesWithoutAmm. The name is odd but it is the one that exists, so I call it as is.

Because the check runs before wp is changed, the caller keeps its current slot instead of getting a shifted one. That is the outcome I want. When even one weapon can fire, the check does not trigger and the existing stepping and recursion run as before. Overrides of this virtual method still need a look to see whether they repeat the stepping. A test should empty all five weapons and assert that ChangeWeapon returns the input slot in both directions. A second test should leave exactly one weapon loaded and confirm that slot is reached from any start. The summary comment needs updating too.